The spine tracer's settings control does not build. Its calls for connecting input ports and setting the preview colouring are written as if they were members of the port and adapter objects. Its property ids are taken by `nameof` from members of the operation class and from a non-generic options model, and those members and that type probably do not exist. The control should compile again and behave exactly as intended: on initialisation the first two inputs are connected and the preview is coloured by trace component. The ids "Traces" and "Spines" stay unchanged. Selection changes still update the port connections.

Today `InitializeOperation` connects input ports 0 and 1 with arguments 1 and 0, then sets the adapter's object colour mode to `ColorMode.Indexed`, then resets only the parameters. When the method changes, ports 2 and 3 are connected the same way, but only if `MustBeConnected` is true and `IsConnected` is false. All of this is written as `Operation.InputPorts[n].ConnectInputPort(1, 0)` and `Operation.Adapter.UpdateObjectColorSettings(...)`, as if these were instance or extension methods. They probably are not. The shared initialisation helpers for settings controls probably take the port or adapter as an ordinary first argument, so these calls don't resolve.

The fix I want is to call those helpers through `SettingsControlGeneralInitializations`, passing the port or the adapter explicitly. I don't want to add extension methods just so the old syntax works. That would create a second entry point beside the shared helper that other settings controls probably already use. I still need to confirm the helper's signatures match: a port plus two ints for `ConnectInputPort`, and an adapter plus a `ColorMode` for `UpdateObjectColorSettings`. The colour value itself is already covered: `ColorMode` now has `Indexed` as an alias of `BYCOMPONENT`, meant for colouring spines by trace component. The port arguments and the guard on ports 2 and 3 stay exactly as they are, so a port that is already connected is still left alone.

The property ids are the second build problem. `nameof(SpineTracer.Traces)` and `nameof(SpineTracer.Spines)` need members of those names on the operation type, and there probably are none. `nameof` only ever produced the simple name, so I'll write the literals "Traces" and "Spines". This keeps the ids byte-for-byte identical. That matters if anything persists or looks up settings by id, because a rename there would quietly drop saved selections. The cost is that the literals no longer follow a refactor, which seems acceptable for two stable ids.

The `PropertyChanged` filters use `nameof(MultipleOptionsPropertyModel.SelectedTypedOptions)` on a non-generic type that probably doesn't exist. Each model here is a `MultipleOptionsPropertyModel<InputIdentifier>`. Naming the generic type still yields the string "SelectedTypedOptions", so the `Update` filter matches the same notifications as before. This applies to all four handlers: traces, spine channel, spines and probability channel. Their bodies still call `SetConnection` with `true` as the second argument, as the comment asks.

Other files are changing around this one. `ColorMode.Indexed` is added there, and the neuron tracer previews move to a different splitter and expand API. I'll treat those as separate changes and only make sure this file compiles against the current enum. A project-wide search for other `.ConnectInputPort(` or `.UpdateObjectColorSettings(` member-style calls would also be worthwhile, since the same mismatch probably exists elsewhere.

A test should pin down the following behaviour. After `InitializeOperation`, ports 0 and 1 are connected with (1, 0), and the adapter's colour setting equals `ColorMode.Indexed`, which is the same value as `BYCOMPONENT`. After a method change, ports 2 and 3 get connected only when they are required and unconnected, and a connected port keeps its existing connection. The trace and spine models report the ids "Traces" and "Spines". Changing `SelectedTypedOptions` on each of the four models calls `SetConnection` on the matching port.